On the opportunity detail page, an objective or completion comment that contains characters like <, > or & is rendered as markup instead of showing as typed. Competitor names ending in "b" or "r" also lose letters. Both fields and the list should display exactly as entered.

Today strObjective is set straight from curEntry.Objective.Value. strComment comes from curEntry.CompletionComment.Value or another branch, and is also passed to the page raw, so any angle brackets or ampersands in user text are read as HTML. I will run both through Server.HtmlEncode. For the comment, I will encode once after the branches set it, not in each branch. That way every path is covered, including the blank case, which probably passes through harmlessly. For the objective, I will encode where it is assigned.

The competitor list is built by appending each display value plus ", ". It is then cleaned with TrimEnd over the set ',', '<', 'b', 'r', '>', ' '. TrimEnd treats that as a set of single characters, not the string "<br>". So a name ending in r or b gets chopped. Only the comma and space separator needs trimming, so I will reduce the set to those two. Tests should cover an objective containing "<b>x</b>" showing literally, a comment with & and <, and a last competitor whose name ends in "r" staying whole.